When the edit-individual-address dialog runs in the `_isSf` mode, it leaves out accounts whose name matches an existing account, even when nothing is duplicated. The same happens for the subname when subnames are available. It happens both while building the account list and the counter list. As a result, users cannot see or pick accounts that should be available. The list should drop an account only when its name, or its subname, really appears more than once. Unique accounts should show up normally.

Both loops do the same thing in the `_isSf` branch. They build a `Select` filter on `ACCOUNT_NAME`, doubling single quotes in the value, against `deviceAccountRows` or `deviceCounters`. They skip the row with `continue` whenever the result is non-empty. When `LocaleChecker.IsSubnameAvailable` is true, they repeat this for `ACCOUNT_SUBNAME`. The dataRow being examined is probably represented in the collection it is checked against. If so, every name matches at least itself, and the test "any match" removes every account, not just duplicates.

I want to keep the filtering and change only its threshold, so a row is skipped when the lookup returns more than one match. Another option is to add a key column to the filter expression so the row's own entry is excluded. I would need to confirm which column identifies a row in both collections, and the count threshold has the same effect without that. The quote escaping and the subname condition stay as they are. Both loops need the identical edit so the account and counter lists behave the same. I should also check whether any other lookup elsewhere applies the same "any match" rule and suffers the same way.

Tests should cover these cases:
- An account with a unique name appears in both lists.
- Two accounts sharing an `ACCOUNT_NAME` are excluded.
- The subname check applies only when `IsSubnameAvailable` is true.
- A name containing an apostrophe still filters correctly.